Two settings enums are hard to read and hard to use. The open interest mode and the realtime trades source are typed with opaque names that say nothing about what they hold, so anyone reading the settings class, the spot market data vendor or the subscription logic has to trace the type just to learn what a value means. We want these two types to carry readable names that match the settings properties that expose them, everywhere they are used. Behaviour must not change. Subscriptions, open interest timers and history filling must work exactly as they do now.

Today the settings class in namespace 낙 declares `OpenInterestMode` and `RealtimeTradesSource` properties, but their types are the opaque enums 낙냾 and 낙냦. The vendor code branches on those values in several places. The constructor starts the open interest repeaters only when not on testnet and the mode is not Disabled. Subscribe and unsubscribe switch on the trades source across three members: 낒냰낓, 낒냰냐 and 낒냰낻. FillOpenInterest returns early on testnet or when the mode is not 낒냰낵. The spot vendor also checks for 낒냰낻 when building AllLast streams. Every one of these sites spells the unclear type name, which makes the settings hard to follow.

The fix is a pure rename. 낙냾 becomes OpenInterestMode and 낙냦 becomes RealtimeTradesSource, matching the property names. I considered leaving the types alone and adding aliases or wrapper properties. That would leave two names for one thing and would not help readers of the switch statements, so a rename of the types themselves is cleaner. I keep the member names as they are. That includes Disabled and the scrambled-looking members, whose meaning is unclear to me, and renaming them is out of scope. Underlying values stay identical, so anything persisted or compared by value is unaffected.

Giving a type the same name as a property of that type is legal C#. The "Color Color" rule lets `OpenInterestMode OpenInterestMode { get; init; }` work inside the settings class. At usage sites in namespace 낗 I qualify the type as 낙.OpenInterestMode and 낙.RealtimeTradesSource, so `this.Context.Settings.OpenInterestMode != 낙.OpenInterestMode.Disabled` resolves the right-hand side to the type and not the property. The spot vendor already refers to the enum unqualified, so there it simply becomes RealtimeTradesSource.낒냰낻. Resolution there probably works by the same rule, but I should confirm that it compiles.

Beyond this file, the settings fields and properties change, the spot vendor's two AllLast checks change, and the enum declarations themselves must be renamed. There may be other consumers too, such as settings UI, loaders that map user choices to these values, or reflection or serialization by type name. I still need to search for those. Anything that stores the type name as a string would break silently, so that search matters more than the compiler errors.

The tests should pin down that behaviour is unchanged. The open interest repeaters start only off testnet with a mode other than Disabled. Each trades source adds the same data types and touches the cache as before on subscribe and unsubscribe. FillOpenInterest still does nothing on testnet or when the mode is not 낒냰낵. A round trip of settings through whatever persistence exists should also restore the same enum values.